The SmartInfo date parsing in Syromex.iTunes is supposed to reject second counts whose tick value would not fit in a long, but that range check never fires. Out-of-range values get through and then hit a fallback that can throw or return a wrong date. These inputs should be recognised reliably and produce DateTime.MinValue, as the overflow branch already intends.

Three places that turn a SmartInfo seconds value into a DateTime do the same check. They compute 1000L * seconds * 10000L and compare the result against long.MaxValue and long.MinValue. Because the product is evaluated in long arithmetic, it wraps silently on overflow. No long is ever greater than long.MaxValue or less than long.MinValue, so the "SmartInfo data overflow." branch is dead code. An existing comment in the first method already says so. The fix is to compare seconds against long.MaxValue / 10000000L and long.MinValue / 10000000L. That is the same bound expressed without forming the product, so nothing can wrap. I prefer this to wrapping the multiplication in a checked block and catching OverflowException: it is cheaper, needs no extra try, and keeps the three copies identical in shape.

In the first method the catch block currently falls back to dt.AddSeconds((double)seconds). That can itself throw ArgumentOutOfRangeException for large values, or return a misleading date. I'll have it return DateTime.MinValue, which matches the overflow branch and the seconds == 0 case. Edge cases a test should cover are values exactly at long.MaxValue / 10000000L, one above it, and the equivalent on the negative side. Zero should still give MinValue, and a normal timestamp should parse as before. The other two methods' exception handling probably deserves a look for the same fallback pattern.